The bond inquiry screen in the EntMvc bond management area has no test coverage. If searching by account stops finding an account's bonds, or stops demanding a search criterion, nobody notices. We want a test that shows an inquiry with no criteria is refused, and that an account search returns that account's bonds and not another account's.

The fixture already has helpers for this flow. customer() sets up an account, bond(type, amount) starts a bond, and the site driver posts forms, opens menus and fetches grid data. Other tests cover creating bonds and refusing invalid ones, but nothing reaches the BondInquiry process. So I add a test that creates an IRP bond, confirms it through BondView, opens the BOND_INQUIRY menu, and posts Proceed with an empty form. It should get back the message "Enter at least one search criterion."

After that it posts again with AccountNo set to 1. The results come from the getBondInquiryGrid endpoint, not the page, so I pass every search field that endpoint probably expects, blanks included, along with sColumns. A small local function builds that list so only the account number changes between calls. The test expects the bond number SB-1001 for account 1 and not for account 2. That pins the filter both ways. SB-1001 is probably the first bond number the fixture hands out, and I should check that before relying on it.